Callers have to write ProjectProductTypesUtility.GetProjectProductType(name) to turn a product type name into a ProjectProductTypes value. That reads awkwardly at call sites that already hold the string. We want the conversion callable directly on the string, as an extension, without changing how names map.

ProjectProductTypesUtility is a plain non-static class. Its static GetProjectProductType(string itemType) lazily builds _typeMap when it is null and then looks up the name. Other code is starting to convert item type strings in several places, and calling the utility by its class name is noisy there. C# allows extension methods only in static classes, so the smallest fix is to mark the class static and add `this` to the itemType parameter. Existing calls through the class name keep compiling. I'm keeping the mapping logic, the const strings and the rule that the two maps list the same four pairs exactly as they are.

Making the class static breaks any code that instantiates it or inherits from it, so I need to search for those uses. Callers also need a using for DraleRen.DTOs.DocumentsServices.Enumerations to see the extension. A test should check that each of the four names converts to its expected enum value when called as an extension.